Sampling a sprite's colour at a world position returns the wrong pixel when the sprite lives in an atlas or sprite sheet. The lookup ignores where the sprite's rectangle sits inside the texture, so grid nodes pick up colours from neighbouring sprites. It can also read one pixel past the edge. The grid node maker and the mouse test script should both sample only within the sprite's own rectangle. That way, colours used to build nodes match what is drawn.

Right now GetColorFromSpriteAtObjectPosition converts the world point to local space. It multiplies by pixelsPerUnit and adds half the textureRect width and height. That gives a pixel index relative to the rect's own corner. The result goes straight into texture.GetPixel, which works in whole-texture coordinates. For a sprite that fills its texture this is fine. For an atlas entry, the rect's x and y offset is never added, so we read from the bottom-left of the atlas instead of from the sprite. The clamp is also off. It bounds to 0 through texture.width and texture.height inclusive, which allows an index one past the last pixel. It also lets the sample leave the sprite's rect entirely.

The fix adds rect.x and rect.y before flooring, and clamps to rect.xMin through rect.xMax - 1 (the same for y). Sampling then cannot escape the sprite's region. I prefer clamping to the rect over clamping to the texture. A point on the bounds edge should take the sprite's own edge colour, not bleed into an adjacent atlas cell. The centred-pivot assumption stays, and I'll note the offset and the max - 1 limit in the comment. AreaSetterTestMouse has the same mapping, so it gets the identical correction to keep the two consistent.

A test should cover a sprite packed at a non-zero offset in a readable atlas. Sampling its centre should return the sprite's colour, and sampling at the bounds edge should return its edge pixel. A full-texture sprite should give the same results as before, apart from the edge index.